The control that owns the current site path and the power-source type is still called by the designer default name `UserControl1`. That name says nothing about what the control is. It is hard to spot in the many data classes that build file paths from it. It should get a descriptive name, and every use across the project should be updated with no change in behaviour.

In this file, `ValidateLogDataVersion`, the event-log loader and `LogFileUpdated` all build paths from `UserControl1.GetSitePath()`. The snapshot, power, fundamental-vector and setup readers do the same. Some classes also hold a `UserControl1.PowerSourceType` field, one of them defaulting to `WYE`. The problem is purely naming: the static accessor and the nested enum are what everything depends on. I'm renaming the class to `SitePanel` rather than adding a forwarding wrapper or alias, because a wrapper would keep the meaningless name alive.

Because this is a type rename, every reference has to move at once, or the build breaks. That covers the designer file and the class declaration, which probably need the rename too, and any serialized or resource names tied to the old type, which still need a look. The returned path and the guards in `LogFileUpdated` (`MainForm.m_Syncing`, empty path, missing file) stay as they are. A compiling build plus an existing-site load that finds the same log and snapshot files is the check. Behaviour should match exactly.